In this question view model, the backing fields behind AskState, QuestioningCommand and AddAttachmentCommand have cryptic names (mt, mu, mv). They reveal nothing about their purpose, so the class is harder to read and maintain. The fields should have descriptive names that match their properties, with no change in behaviour.

The class keeps its private state in fields called qDetail, mt, queattlist, mu and mv. The properties AskState, QuestioningCommand and AddAttachmentCommand simply get and set mt, mu and mv. Nothing about those three names tells a reader which property owns which field, so anyone touching the class has to trace the accessors to work it out. I'm renaming them to askState, questioningCommand and addAttachmentCommand, camel-case forms of their properties, following the same cleanup in the other view models (downCommand, signUpCommand, loginCommand, propertyChanged). qDetail and queattlist are at least readable, so I'm leaving them alone to keep this pass narrow.

Because the fields are private, the public properties keep their names and types. Bindings and callers should therefore be unaffected. Any other use of mt, mu or mv inside the class, such as in the constructor or command setup, probably exists and has to be renamed in the same pass, or the class will not compile. There is no behaviour to test. A successful build, plus a quick check that asking a question and adding an attachment still work, is enough.